On the CARS configuration page, a compound name that contains a comma (for example "Lipid, saturated") does not come back intact after the wavenumber list is saved and the page is opened again. Users should get back exactly the name they typed, commas included, so that saved entries are not silently cut short.

When the CARS page loads its wavenumbers file, each line is split on every comma with no quoting. The compound name is the third field, so a name such as "Lipid, saturated" splits into four pieces, and the combo box receives only "Lipid". The comment says only the first three fields are kept on save, so the tail of the name is probably lost for good on the next save. Because the name is the last field, I can split into at most three parts. The name then keeps any commas in it, and I avoid adding a quoting scheme or changing the file format. Wavenumber and mode stay comma-free, as they already must. A line with fewer than three fields still throws and stops loading, as before. I should still check that save writes the full name unchanged.

I add a test that backs up the user's CARS Wavenumbers.csv, deletes it, and creates an entry through _btnNew with wavenumber 2850, mode "CH2 stretch" and compound "Lipid, saturated". It saves, disposes the module, builds a new ConfigModuleCARS, and asserts _txtCompound reads "Lipid, saturated". Afterwards it restores or deletes the file.